When a saved inductance trace is replotted on the Bode chart, it comes out with the wrong vertical scaling, so it doesn't line up with the inductance axis. The saved curve should plot against the inductance range, the same way the live inductance data is plotted.

In both places where a saved inductance trace is replotted, each point of savedImpedance is first offset by the inductance top scale, through the term savedImpedance[i] - (-inductancePlotTopScale). It is then multiplied by -(bodeScreenHeight / capacitanceRange). The offset uses the inductance scale but the factor uses the capacitance range, which is probably a copy-paste slip from the capacitance branch. Whenever capacitanceRange and inductanceRange differ, the saved inductance curve is stretched or squashed relative to its axis.

The fix is to divide bodeScreenHeight by inductanceRange in both loops, so the offset and the range both come from the inductance scale. I'll leave the rest of the expression alone. To be sure no other branch mixes scales, I should check nearby branches for a similar mismatch. A test should set the two ranges to different values and confirm that a saved value equal to the negated inductancePlotTopScale maps to the top of the plot, and that values spanning the inductance range cover exactly bodeScreenHeight.